The Link Warden panel looks up its subclass with the wrong id, so the usable-and-unlocked check can never pass for a player who has earned it. Allocation stays closed and the trial hint always shows. The panel should find the real Link Warden subclass.

The panel computes `trialed` from `Subclasses.Find("asc-link-warden")` and then checks `Subclasses.Usable` and `Subclasses.Unlocked` on the result. That string matches `LinkWarden.Key`, which is a save key, not a subclass id. The registry probably lists this subclass as "link_warden", so `Find` most likely returns nothing and both checks fail. I'll pass "link_warden" as a literal. I won't reuse `LinkWarden.Key`, because that constant keeps its save-key role. A test should pin down that `Find("link_warden")` returns a subclass and that `trialed` becomes true once it is usable and unlocked.

The file also needs `using` directives for `Data`, `Keys`, `Structs` and `UI`. These are probably there so names such as `Subclasses` and `L` resolve. `LinkWarden` is shrinking to just its `Key` constant, yet this panel still calls `LinkWarden.Choices`. I still need to check where `Choices` will live so this call keeps compiling. The points text still reads the count of `selected` against eight.